The enum that tells InsertUpdateRecord whether to add or change a record has no single naming for its members. This credit line class uses NewRecord and ModifyRecord, other business classes use eInsertDataMode, enuAddNew, NewDataMode, EditDataMode or UpdateRecord, and the pass/reject enum has the same drift. Anyone calling across classes has to guess which spelling each one expects. I want every class to use one name per meaning, Insert and Update for the save mode and Pass and Reject for authorisation, with each class behaving exactly as it does now.

In this credit line class, InsertUpdateRecord branches on DataUpdateEnum.NewRecord and DataUpdateEnum.ModifyRecord. The new-record branch builds an empty rsMain through GetRecord(0, 0) and adds a blank row. The modify branch, also taken whenever rsMain is not Nothing, reloads through GetRecordForUpdate. After the save, the mode chooses between the CustMsg0047 and CustMsg0048 error texts. On success, a new record adds the amount to the bank line's shadow usage and to the customer's capital. A modified record with pblToUpdateBankCrLine set moves the amount from shadow to used. Three helpers, UpdateBankCreditLine, UpdateBankNonFundingAmt and UpdateBankCrLineForAutho, load a bBankCreditLine and save it with DataUpdateEnum.ModifyRecord.

The enum is shared, but each class refers to its members by a different name. bRegionCreditLine uses eInsertDataMode and eUpdateDataMode. bDDPOBranchStock uses NewRecord and UpdateRecord. bQISTransaction uses enuAddNew and enuUpdate. bSuspiciousCustomer uses NewDataMode and EditDataMode. TransactionPassRejectEnum also goes by ePass, PassNo and enuTransactionPassed. This class already calls TransactionPassRejectEnum.Pass, so only its DataUpdateEnum references need to change.

I could keep the old spellings as aliases next to the new ones. That would leave the confusion in place and let new code pick any spelling. The cleaner route is to give the enum one member per meaning and rename every reference to it: NewRecord becomes Insert and ModifyRecord becomes Update here. The references are spread across many classes, so they must all move together, or any class still on an old name stops compiling. The other business classes, and any UI or service code that passes these members, still need a search for leftover names.

This class should behave the same afterwards. Its conditions stay the same apart from the member names, including the non-short-circuit "Update Or Not rsMain Is Nothing" test, which still sends any non-insert call with a loaded rsMain down the reload path. One thing to check is the numeric value behind Insert and Update. If those values differ from what NewRecord and ModifyRecord held, any caller that passes a raw integer, or stores the mode, would change behaviour without any compile error. I need to look at the enum definition and search for integer literals passed to InsertUpdateRecord. The calls into bBankCreditLine.InsertUpdateRecord must also resolve to that class's Update branch in the same way ModifyRecord did.

Beyond the renames in this class and its sibling classes, the enum declaration itself has to carry the unified members. Once nothing references the old members, they can be dropped so that they cannot creep back in. The comments near these branches describe modes in prose rather than by member name, so they should not need edits.

Tests should fix the observable behaviour rather than the names. Inserting a credit line should raise the bank line's ShadowUsedAmt and the customer's capital by the amount, for example shadow 100 plus an Amount of 200 giving 300. An update with pblToUpdateBankCrLine set should move Amount from shadow to UsedAmount. An update without the flag should leave the bank line alone. A failed save should report CustMsg0047 on insert and CustMsg0048 on update. A full build of the solution is the main guard against a member left behind.